This metrics script no longer builds against the current uLink and QuavaVo API. It fails on its base class, a model alias and an environment enum value. It should compile again and still pick per-platform metrics settings exactly as it does now.

The class derives from a bare `MonoBehaviour` while importing `uLink`, which probably also defines a `MonoBehaviour`. That makes the name ambiguous. I could write `UnityEngine.MonoBehaviour` in the class declaration, the way `TechThumbnailContainer` does. I prefer a file-level alias to `UnityEngine.MonoBehaviour` instead, because it also resolves any other bare uses in the file and matches the other uLink scripts. The `QuavaVoAPIModels = QuavaVoAPIModelsV1` alias probably clashes with `QuavaVoAPIModels` now being a real namespace (other code references `QuavaVoAPIModels.Achievement`), so I'll drop it. I still need to check that nothing here relied on V1-only types.

In the settings loop, entries whose environment is the wildcard value match any `env`. That member is now `QuavaVoAPI.Environment.DEFAULT` rather than `Local`. The platform and `bIpad`/`ForIpad` conditions stay as they are. A test should check that a wildcard-environment entry and an environment-specific entry are both chosen for the matching platform.